Keyword references across the converter go through an unclear alias class whose numbered members (_g3272 and similar) hide which VB keyword each one means. Code should name keywords directly, so the alias class can be dropped and the code is readable and easier to maintain.

The OperatorToken regex in this file builds its pattern from _g3180._g3272, which just forwards to Keywords.Operator. Elsewhere, the property handling and the keyword-escaping code compare against _g3180 members such as _g3219, _g3217 and _g3227, which map to EndSet, EndProperty and Enum. Nothing in the name _g3180._g3272 tells a reader that it means "Operator". Because the alias class only holds constants equal to Keywords members, it can be deleted and every use can point at Keywords directly.

Behavior should not change. The escaped text that goes into the regex stays the same, so the pattern is identical, and it still matches "Narrowing Operator CType(" as before. After removing _g3180 I need every remaining reference gone, including the Copyright_LorriVik_ variants and the doc comment in Keywords that mentions it. A build would confirm that. Existing operator-conversion tests, which probably map things like op_explicit, should pass unchanged.